The loop that fills grid1 from dataTable in the CarDossiers code uses the counters `num` and `num2`, which say nothing about what they count. Give them names that say what they are, so the loop is easier to read and maintain, without changing behaviour.

The method adds as many grid rows as dataTable has. It then walks from 0 up to and including Rows.Count - 1, copying "description" and "pk" into the matching grid cells, and increments the counter inside a checked block. The names `num` and `num2` hide that one is the current row and the other is the inclusive upper bound. That matters because the loop uses `<=` and not `<`. I'm renaming them to rowIndex and lastRowIndex, which makes the inclusive bound read correctly at a glance. The Reports1 search handler gets the same rowIndex name, so the convention matches across forms.

I'm deliberately not converting the while loop to a for loop, and I'm keeping the checked increment and the empty-table early return. Any of those could subtly change behaviour or the overflow semantics. This is a pure rename: no logic, bounds or column keys change. A test should still confirm that every dataTable row ends up in the grid, with description and pk matching row for row.